When the session records the machine's IP address, it resolves the shortened name that is stored for display, which may be cut at the first dot or capped at 25 characters. It also assumes the resolver returns at least one address. Lookups can therefore hit the wrong name or throw when nothing comes back. The IP should come from the machine's real host name, and session setup should still finish when no address is found.

Right now the host name from Dns.GetHostName is null-guarded, cut at the first dot, and capped at 25 characters into session.EquipoSesion. The address is then taken from Dns.GetHostEntry on that stored value with AddressList[0]. The display name and the lookup name are the same string. So a name like "PC01.example.local" gets resolved as "PC01", and a long name gets resolved in its cut-down form. Either one may resolve to nothing or to something else. An empty AddressList then throws an index error, and the rest of the session setup never runs.

I'll keep a copy of the untrimmed host name before the string is changed and resolve that one. EquipoSesion keeps its current trimming and capping, so nothing that reads it changes. For the address, I'll use the first entry when there is one and an empty string when the list is empty, which fits the empty-string fallback already used for the name. If GetHostEntry itself throws, that still goes up to the caller. Testing against real DNS is awkward. If the lookup can be stubbed, tests should check that the full name is what gets resolved, and that an empty list gives an empty IPEquipoSesion with UsuarioWindows still filled in.